The WinForms code still lives under the ObreTia.OBROREL namespaces, and the product now goes by TLIMS. Move the PriorityCodesManager screen, and everything it depends on, to the ObreTia.TLIMS namespaces so the codebase matches the product's name. The build must still compile and the screen must behave as it does now.

The PriorityCodesManager class is declared in ObreTia.OBROREL.WinForms.PriorityCodes. It imports ObreTia.OBROREL.Data.PriorityCodes for its data access and ObreTia.OBROREL.WinForms.Properties for its resources. Those namespaces are being renamed to ObreTia.TLIMS across the solution, so this file has to follow. Otherwise the using directives stop resolving, and the class no longer sits in the same namespace as its designer partial, which breaks the partial class. This is a pure namespace rename with no logic change. I am not using aliases or leaving a compatibility namespace behind, because every consumer is being updated together.

The designer partial for PriorityCodesManager needs the same namespace and Properties import. The matching data project and Properties namespace must really exist under TLIMS. The shared ObreTia.WinForms and ObreTia.CoreBusinessLibrary imports stay as they are. I still need to check the .resx/ComponentResourceManager lookups and any reflection or config that names types by their full name. A full build plus opening this manager in the running app should confirm it.